The XML doc comments on BlockCollection are stale and partly wrong. The CopyTo exception docs refer to a parameter called arrayIndex, but the method's parameter is named index. IndexOf's return description still says "_ELEMENT" where it should say Block. GetEnumerator and the BlockEnumerator constructor document their return value and argument as "None." On top of that, the enumerator keeps an extra field it has no use for.

Please make the documentation accurate so IntelliSense and the generated docs tell the truth about these members. Behaviour should not change. TimedEventCollection has the same problems and should get the same cleanup.

In BlockCollection, CopyTo(Block[] array, int index) names its second parameter index. Its exception docs, however, use paramref "arrayIndex" in one place and plain text "arrayIndex" in the other. A paramref to a name the method doesn't have is just wrong, and the compiler can probably flag it when XML docs are generated. IndexOf's returns tag still has the "_ELEMENT" placeholder. GetEnumerator's returns tag says "None." even though the method returns a BlockEnumerator. The BlockEnumerator constructor takes a parameter called "mappings", which has nothing to do with blocks, and its param doc is also "None."

I'll point both CopyTo references at index, and make the bare-text one a paramref so both are checked. I'll write Block into the IndexOf text and describe what GetEnumerator actually returns. I'll rename the constructor parameter to collection and document it properly. Renaming a constructor parameter only matters to callers that use a named argument. Named arguments are unlikely with a constructor like this, but it's worth a quick search for "mappings:" before I rely on that.

The enumerator also stores the IEnumerable cast in a field, temp, and only reads it once, in the constructor, to call GetEnumerator. Nothing else in the enumerator appears to use it, though I'll confirm that when I remove it. I'll do the cast inline and assign the result straight to baseEnumerator. Going through the non-generic IEnumerable interface still matters, as the existing comment says: it reaches the base class enumerator rather than the typed GetEnumerator, which is declared with "new" and would recurse. That comment stays, and so does the cast. I'm dropping only the extra field.

TimedEventCollection has the same shape and the same stale text, so it gets the same edits: index in its CopyTo docs, TimedEvent in IndexOf, a real returns description, and the parameter renamed from mappings to collection with temp removed. There is no logic change for a new test to catch, so existing enumeration tests should still pass. If I add anything, it would be a test that enumerating a collection with a few elements yields them in order and then stops, which shows the inline cast still reaches the base enumerator. A documentation build with warnings turned on should also stop reporting the arrayIndex reference.